In the Product Query form, ticking the discontinued checkbox never lists discontinued products. The first load fetches only non-discontinued products, so there is nothing to show when the box is checked. The box should list discontinued products, while the first view still shows only current ones.

Today the form sets grdProduct's FindByDisconProduct to eBoolean.No before calling LoadProduct. That filter is applied at load time, so discontinued rows never reach the grid. When the user checks the discontinued box, the view can only filter the rows already loaded, and it finds none. The intent behind setting No was sound: match the checkbox starting unchecked. But it was done as a load filter rather than a view filter.

I will load everything by setting FindByDisconProduct to None, then set ViewByDisconProduct to No after LoadProduct. The grid starts with current products, and the checkbox can switch the view without reloading. This is the same fix frmMaterialQuery needs, and it should change the same way. I assume the checkbox handler already drives ViewByDisconProduct, but that needs a look. A test should make an organization whose only product is discontinued. It should check that the grid shows no rows at first, then shows the product once the box is checked.